The regex engine's named classes \d, \w and \s, and their upper-case negations, test characters with their own inline comparisons instead of the project's shared character-classification helpers. Other modules are being moved onto those shared helpers so that every part of the interpreter agrees on what counts as a digit, an identifier character or whitespace. Regex matching should follow the same definitions. Separately, the code that reads a character-class range such as [a-z] repeats its range test in two places, and the size-measuring and compiling passes could drift apart. Matching results should otherwise stay as they are.

Right now _re1_5_namedclassmatch works out the class from pc[1] | 32. It treats '0'..'9' as a digit. For \w it also accepts '_' and ASCII letters folded to lower case. For \s it accepts a space or anything from '\t' through '\r'. The result is then flipped when pc[1] < 'a', that is, when the class letter is upper case. I want to keep that flip and the lower-case fold of the letter. I will pick unichar_isdigit, unichar_isident or unichar_isspace on *sp and compare the result with zero. I expect those helpers cover the same ASCII sets, but I still need to check that, above all whether unichar_isident takes exactly letters, digits and '_', and whether unichar_isspace includes '\v' and '\f'.

In the class parser, the check for a range, a '-' followed by something that is neither ']' nor the terminator, is written twice. One copy writes the high byte when code is non-null. The other copy only skips over it during the sizing pass, which re1_5_sizecode runs with a null code pointer. Both passes have to consume exactly the same input, or the measured size will not match the compiled program. So I will compute high once, with its advance of *re, and then store low and high only when code is present. The edge cases stay as they are. A trailing "a-]" leaves '-' as a literal for the next pair, and "a-" at the end of the pattern is not a range. I will also fold re1_5_sizecode onto one line, which is purely cosmetic.

Tests should check \d, \w and \s and their upper-case forms against '_', letters, digits, space, tab and '\r', so that any change in the helpers' sets shows up. They should also check class ranges like [a-c], a literal dash in [a-], and an escaped low bound. For each pattern, the size reported by re1_5_sizecode should equal the bytelen that re1_5_compilecode produces.